The options structure we pass to the native Delphi side does not marshal correctly. The fixed-length character buffers (com_prefix, the path fields such as debFile, sourcePath and extPath, the pad filler, and the trailing name fields such as fullProjName and globalClass) are meant to sit inline in the native layout with their documented sizes. They do not travel that way today, so every later field lands at the wrong offset, or the marshaler refuses the type. Each buffer should occupy exactly its declared number of UTF-16 units inside the structure, so the native code reads the right values.

Every fixed buffer in this struct is declared as a char[] with MarshalAs(UnmanagedType.LPArray, SizeConst=…, ArraySubType=U2). The doc comments describe these as inline storage. com_prefix is "marshalled as 26 UTF-16 units", the path buffers "use 260 units, the Windows MAX_PATH limit", and pad "reserves 51 UTF-16 units so that the fields after it fall at the offsets the native side expects". The comment also warns that changing SizeConst shifts every field after it. That only makes sense if the characters live inside the struct. LPArray describes a pointer to an array, which is used for parameters. On a struct field the interop marshaler does not lay out SizeConst elements in place. As a field it is either rejected or treated as something other than an inline block. Either way, the layout the comments promise is not what gets produced.

The fix is to switch each of these attributes to UnmanagedType.ByValArray and keep the SizeConst and ArraySubType=U2 values unchanged. ByValArray is the marshaling kind that embeds a fixed number of elements directly in the structure. With U2, each char takes two bytes, which matches the "UTF-16 units" wording. The sizes stay as they are: 26, 260, 256, 261 for extPath, and 51 for pad. The point is to make the existing declarations mean what they already say, not to redesign the layout. I considered converting the struct to unsafe fixed char buffers instead. That would change the field types, force unsafe code onto every place that reads or fills these fields, and touch far more than the marshaling. The attribute already carries the right size, so changing only the UnmanagedType is the smallest correct step.

Several things stay the same. The LPStr string fields (namespaces, forcedUsings, uProjName, manifestFile and the others) are meant to be pointers to ANSI strings, and their comment says so. The nested BasicOptions, AdvancedOptions, ExtensionInfo and PrefixInfo members and the UInt64 minGranularity are also left as they are. enumCS is the one char[] with no MarshalAs at all. Its comment notes that adding one changes the native layout. I am leaving it out of this change on purpose, but how it marshals still needs its own look against the native declaration.

There is an edge case in how the arrays are populated. With ByValArray, a managed array whose length differs from SizeConst is a problem when marshaling to native, probably an ArgumentException about the embedded array length. The code that builds this struct needs checking to confirm it allocates each buffer at exactly its SizeConst, padding with nulls rather than sizing to the string. A null array is probably marshaled as zeros, but I should confirm that too. When reading back with PtrToStructure, each array comes back at full length with trailing nulls, so callers that turn these into strings need to trim at the first null.

No other files need edits for the attribute switch itself. The population code may need adjusting if it currently builds arrays of arbitrary length, and the struct's StructLayout and packing should be rechecked against the native record while I am here.

A test should pin the layout down. It should check that Marshal.SizeOf on the struct succeeds, and that Marshal.OffsetOf for fields after the buffers (for example prefixInfo after pad, and globalClass at the end) matches the offsets the native side uses. A round trip through StructureToPtr and PtrToStructure with known values in com_prefix, extPath and dumpParseDir should return the same characters. Passing an array of the wrong length should also be covered, so the length requirement stays visible.